The pivot table API code that updates or removes a calculated item does not build for the older C# language version and target framework that the project still supports. It should compile there too, with the same behaviour: strip a leading "=" from the formula, then refresh the cache keeping the pivot style.

Right now, setting a calculated item's formula strips a leading "=" with the range indexer `value[1..]`. Both the setter and the removal path then call `pivotCache.Refresh(keepPivotStyle: true)`. The range syntax needs C# 8 and index/range support in the runtime, which older targets lack, so the code does not compile there. I also want the `Refresh` call to stop depending on the parameter name. That name may not match the overload every target builds against, though I still need to confirm that against the cache's signature.

So I am switching to `value.Substring(1)` and passing `true` positionally. `Substring(1)` on a string that starts with "=" behaves the same as `[1..]`, including a bare "=", which gives an empty string. I am keeping the existing `StartsWith("=")` check so that raw values still count as changes. Other files probably use the same constructs and need the same treatment. A test should check that "=A" stores "A", that "A" stays as is, and that the style survives a refresh.